The bartender payment screen no longer matches the updated business-layer library. It still uses the old order item type for the Banksys/terminal amount line and the old return-code enum for the payment result check. It should use the library's current names so that payments record and report correctly.

Right now this screen adds a single order line for the terminal amount with Order.OrderItemType.ITEM. The amount is mBanksysAmount converted to decimal, and the text defaults to "Order {id}". After the call, it checks return_model.ReturnCode against ReturnModel.ReturnValue.OK. The business layer has moved on. Other screens already compare against ReturnCodes with a differently named set of values, and they use new enum names such as LogType.ClientDisplay and the OrderStatus values. So this file needs to line up with that. For an amount that comes from the payment terminal, the POSITEM item type fits better than a plain item.

The fix is narrow. I switch the item type to POSITEM and compare against ReturnCodes.OK. The non-OK branch still shows "Error: {0}" with the message and makes btnClose visible. The empty-text fallback stays as it is. I am not adding any mapping layer. The other callers use the shared ReturnCodes directly, so I follow them.

A test should check two things. A successful payment creates one POSITEM line whose amount equals the terminal amount and sets the order total to it. A non-OK return shows the error and the close button.